The opera details page needs tests for two attachment behaviours. A child attachment, which sits under its parent in the attachments tree, should select just like a root attachment: it lists the projects that use it and downloads under its own file name. After a delete or a refresh reloads the attachment list, nothing should stay selected, so pressing Delete again cannot remove an attachment the user did not choose. The UI actions in these tests, including typing in the search box, should also run without a render slipping in between finding an element and acting on it.

Today the private Click helper in this test class finds and clicks inside _page.InvokeAsync(...).Wait(). Select and Press both go through it. The search filter test is different: it calls _page.Find("#SearchBox").Input(...) straight from the test thread, so a render can land between the find and the input. The other test classes have their own copies of the same idea, such as Do in the profile tests and Click, Type and Scrivi in the groups and clients tests. The attachments tests only ever pick a root attachment, and the delete test ends once "Relazione tecnica" is gone from the grid and from Db.Allegati.

I want one way of acting on the renderer's thread, and the rest of the suite is moving to a shared Agisci(cut, action) on JoinTestContext, next to Attendi. So Click becomes a thin call to Agisci, and both search box inputs are wrapped in it too. I am not adding another local wrapper here, because that would keep the duplication the other files are dropping. Wrapping only the clicks would leave the search box race in place.

The new assertions cover the behaviour that matters to users. In the download test I select the row containing "allegato A". It has to show "StrutturaleProgetto delle strutture" under "Progetti che usano l'allegato selezionato", and pressing icon-download-file must pass "Relazione tecnica - allegato A.pdf" as the first argument of the last downloadFileFromUrl invocation. I take the last one with [^1] because the test has already made an earlier download. In the delete test, after the reload I wait with Attendi until the projects card is empty, which is the visible sign that nothing is selected. Then I select Capitolato.pdf, press icon-aggiorna, and wait for the card to be empty again. Pressing icon-elimina must then leave Capitolato.pdf in Db.Allegati. If a stale selection survived the refresh, that Delete would remove a file the user never picked.

If these assertions fail, the page itself probably needs fixes: resolving selected rows that are children in the tree, and clearing the selection whenever the list reloads. That still needs a look in the component. The waits go through Attendi rather than bare assertions because both the reload and the refresh re-render asynchronously. The final Db check runs right after Press, which relies on Agisci returning only once the renderer has finished the delete handler's work, if it did any.